River generation fills too much. The flood fill that marks a river's water, and the one that grows its sources along the map edge, spread into any tile that is not air. This includes solid terrain and other non-floor tiles. Rivers should only cover open floor tiles.

Two horizontal flood fills run here, both through GeneratedTerrain.HorizontalFloodFill. One starts from the first tile of river.Bed and adds tiles to river.Water. The other starts from the first of river.Sources and, with IsAtEdge as an extra condition, adds tiles to river.Sources. Both accept a neighbour when terrain.IdAt(neighbour) != TerrainId.Air. That test is a blacklist. Every terrain id other than air counts as passable, so water and sources can leak into walls, rock or any other non-air tile next to the bed.

I am switching both predicates to an allow-list: terrain.IdAt(neighbour) == TerrainId.Floor. That states what a river is meant to cover, and it stays correct if new terrain ids appear later. The IsValid and already-contains checks are unchanged.

One edge case needs a look. If the seed tile itself is not Floor, the fill may still add it, depending on how HorizontalFloodFill treats its start, and then stop there. A test should build terrain where a river bed is next to a non-air, non-floor tile. It should assert that the tile never lands in river.Water, and that river.Sources stays limited to floor tiles at the edge.